The dialog crashes with a null reference when an element has neither a named NB2 field nor an NB2 group. It should skip the type lookup in that case. Separately, when `vt` is zero, the fixed-glass offset on the sash path comes out wrong. It should use the glass opening depth instead, so the layout matches the real geometry.

Today the code first tries to read NB2 as a string. If that fails, it assigns `gnb2 = data.get("NB2")`. If the string ends up empty, it calls `gnb2.get("TYPE", ...)` unconditionally. When NB2 is present as an empty string, or when `data.get` returns null, `gnb2` can be null at that point and the call throws. The right fix is to guard the call with a null check. `nb2_typ` then keeps its prior value, and the later `nb2_typ == "SASH"` test simply won't match. Trying to fabricate a type would be wrong. I still need to check what `nb2_typ` is initialized to earlier.

In the sash branch, `vtx = d - vt` treats a zero `vt` as a real offset. In practice zero probably means "not set", so `vtx` becomes the full depth `d`. Falling back to `depOpenGlass` when `vt` is zero corrects `regl_diff`'s input. A negative or non-zero `vt` keeps its current behavior. Tests should cover a missing NB2 without a crash, and `vt == 0` producing `d - depOpenGlass`.